The renewal projections for water supply (and likewise bridges and sewers) repeat renewal amounts on the wrong cycle. With a renewal period of N years, the rolling pass reuses a block of N+1 reference rows, so renewed amounts drift out of step. For example, a 3-year period should bring the 2020 amount back in 2023, 2026 and 2029 and in no year between. Projected graph data needs to follow the configured period exactly.

The rolling pass in this file starts kanenIndex at keihiHaneiNen. For each year from chosaNendo + koshinHaneiNen onward, it adds the VALUE_TaiyoNensu share of the row at that position, then increments. It wraps only when kanenIndex exceeds keihiHaneiNen + koshinHaneiNen. That means the upper bound is inclusive, and the cycle covers koshinHaneiNen + 1 rows: with 5 and 3 it reads 5, 6, 7, 8, then 5 again. The period is one row too long. So a renewal lands a year later on every cycle, and the repeated block also picks up a row that probably belongs to the projected range itself. The fix is to make the bound exclusive by wrapping on >=, so the block is exactly koshinHaneiNen rows (5, 6, 7, then 5). I could instead shift the starting index, but the start is correct; only the end is wrong. The comments describing the cycle must also say "up to, but not including".

The same off-by-one appears in the bridge pass (j with TaikyuNensu_Shisetsu and bridgeKoshinNensu) and in both sewer passes, so those need the identical change. A test should set the bridge, water-pipe and sewer renewal periods to 3 and check that the amount from 2020 reappears in 2023, 2026 and 2029, and that 2021–2022, 2024–2025 and 2027–2028 stay empty, for all four graph data methods. The test should restore the original periods afterwards.